The colour wrapper exposes its numeric components through a property named ProcessPciture, which is misspelled and does not describe what it returns. Callers across annotations, forms, outlines and shadings should read these components under a clear, correctly spelled name, so the API is understandable and discoverable.

In this annotation file, the InteriorColor setter writes value.ProcessPciture into ProcessCondition under PdfNames.IC. The LineColor setter writes it under PdfNames.C. In both cases the property yields the colour's double components, after a check that the colour is Gray, RGB or CMYK. The name is misspelled and says nothing about the data. That is a naming problem, not a behavioural one. I want the member renamed to ComponentValues, with every caller switched over. A forwarding alias would leave the bad name in use, so I won't add one.

The rename touches many places. Other annotation types, form field MK entries for BC and BG, outline colours, shading start and end colours, a soft-mask builder and PCL gradient functions all read this property. Each of them needs the same mechanical swap. The colour type itself probably needs the member renamed too, but that still needs a look. Behaviour has to stay identical. A test should pin down that setting InteriorColor and LineColor still produces IC and C arrays with the same component values and the same lengths as before.